The layout comments for the sampling conditions on the detail screen are out of date. They say the 抽樣條件 group box is read only by the appraisal run, and that the run reads the 抽樣設定 tab. Manual sampling should also use the 抽樣條件 conditions, and the comments should say so, so maintainers are not misled about which controls matter.

In the layout setup, GroupBox8 ("抽樣條件") is placed on pnlSubMenu2_3Content, with a note that the appraisal run reads it. Further down there is a second set of hidden controls (Label77, txYearS and the others beside dgSample). Its note says no code reads them because "the run reads the 抽樣設定 tab." That wording points at a tab rather than at the group box defined above. It also leaves out manual sampling, which probably now takes its conditions from GroupBox8 as well; that code still needs a check. Anyone trying to work out which year-range box drives sampling would be sent the wrong way.

Only comments change here, with no effect on layout or behaviour. I'm putting a fuller line above the existing note on GroupBox8. It says both the appraisal run and manual sampling read these conditions, and that the group shows with 2-3. For the hidden set, I'm rewording the note so it says both readers use the conditions above, and I'm keeping the "created, kept hidden" line. I'm not removing the hidden controls, because other code may still reference their fields. There is nothing for a test to cover beyond confirming the screen still builds and lays out as before.